In the routine that starts the automatic customs-declaration upload and export, the start of the query range sits in a variable called `prevDate2`. The name tells a reader nothing. It is the first day of the month three months back, the lower bound of the window passed to `BGD_Up_Expand.StartDate` and to `ExportInfomation`. The variable should be renamed so its role as the window's start is obvious, with no change in behaviour.

The method builds a query window. It takes `nowDate`, goes back three months with `AddMonths(-3)`, and builds a `DateTime` for the first day of that month. The comment says "查询三个月前的月初至今的报关单", meaning declarations from the start of the month three months ago up to now. That value is stored in `prevDate2`, and `endDate` is set to `nowDate`. The start value is formatted as "yyyy-MM-dd" into `TOAD_FrameworkInfomation.BGD_Up_Expand.StartDate` and then passed as the first argument to `ExportInfomation` together with `endDate`. `prevDate2` reads like a leftover from an earlier "previous date" scheme, and it does not pair clearly with `endDate`. Since the other bound is already called `endDate`, `beginDate` is the natural name, and the two read as a matching start/end pair.

This is a pure rename. The month arithmetic, the format string, the `endDate` assignment and the arguments to `ExportInfomation` all stay as they are. I need to change the declaration, the assignment, the `StartDate` formatting and the `ExportInfomation` call. The variable is local to this method, so nothing outside it is affected, though I'll compile to make sure no other use of `prevDate2` remains in the method. No new test is needed beyond confirming that the start date still resolves to the first of the month three months back, for example across a year boundary when run in January.